The SR4 window does not work under Mono. Setting ReceivedBytesThreshold on the serial port throws NotImplementedException, so the window cannot talk to the sign. Separately, when the last measurement lines are re-read from the text box, the selection drifts away from the real line starts, and this gets worse under Mono's CR LF line breaks. Both should work the same on Windows and Mono.

The loop that walks the last PrevLines entries of RTextBox1.Lines starts c at TextLength - 1. For each line it then subtracts Len(line) and selects from there. That ignores the line break between lines, which is one character on Windows and two (CR LF) under Mono. So every step back lands short, and the selection, along with the "sec" check that reads it, slides off the real line. Rather than patch the arithmetic with a per-platform break width, I will ask the box itself with GetFirstCharIndexFromLine(PrevELine - i - 2). That index matches the same Lines entry, and it does not depend on how breaks are stored. The starting value of c then becomes unnecessary.

For the port, Mono throws as soon as ReceivedBytesThreshold is set, and it never raises DataReceived. The code uses that threshold as a flag. I will add a small nested SerialPort subclass that shadows the property with a plain integer starting at 1, and a constructor that takes the IContainer so the designer-style construction still works. The designer declaration of SerialPort1 probably has to switch to this type. That still needs a look, because a shadowed property only takes effect through the subclass's static type. Since DataReceived never fires under Mono, tests have to wait for the bytes and then call the handler directly. Tests should cover connecting and disconnecting, the record count, settings upload and read-back, the out-of-range threshold message, and a download that writes the dump and then clears the records.